The library manager can throw or corrupt its record of library write times when several threads touch it at once. The caller, queued transactions and the file-watcher timer's poll can all update or read the record concurrently, and stopping the timer does not prevent that. Concurrent writes and polls should work reliably. Change detection should still behave as before: a file seen for the first time is only recorded, and a write made by a change handler is not reported again.

`_lastWrittenLibraries` is a plain dictionary with no synchronization. `OnLibraryFileChangedByWriter` stops `_libraryFileWatcherTimer` and then removes and re-adds the entry for a `.jlib` file. The comment there assumes that stopping the timer is enough. It is not. Writers arrive on more than one thread, the caller and queued transactions, and stopping the timer does not halt a poll that is already running. The poll itself does a `TryGetValue`, then either an `Add` for a new file or an indexer write after the handlers run. Any two of these can overlap. A dictionary being mutated from two threads can throw, or silently damage its internal state.

I'll take a lock on the dictionary itself at every access point and keep each locked region short. In the poll, the lookup and the first-seen `Add` belong in one locked step so that check-then-add stays atomic. The lock has to be released before `OnLibraryChanged` handlers are raised. A handler may write a library and call back into the writer method; the same thread could re-enter the lock, but a handler that waits on another writer thread would deadlock. The indexer write after the handlers gets its own short lock. A concurrent dictionary would not remove the need for this, because remove-then-add and check-then-add are compound steps either way. The timer stop/start logic stays as it is, and the comment in the writer method should be corrected.

A test should run many concurrent `OnLibraryFileChangedByWriter` calls while polls fire and assert that no exception occurs. It should also confirm that a file seen for the first time is recorded without raising an event, and that a write made inside a handler is not reported as a new change.